In the journey planner fragment, the click handlers for the schedule options and travel options buttons open dialog fragments but store them in a variable called `drawer`. A similar handler elsewhere uses `tabList` for a debug dialog. These misleading names should describe what the objects really are, so the code reads correctly.

In `_btnScheduleOptions_Click` and `_btnTravelOptions_Click`, I build a `JourneyPlannerScheduleOptions` or `JourneyPlannerTravelOptions` and call `Show(FragmentManager, ...)` on it. That is how a dialog fragment is shown, and the travel options one also sets `Cancelable = false`. Calling the local `drawer` suggests a navigation drawer, which these are not, and it probably comes from copying the handler. I am renaming the local to `dialog` in both handlers. The constructor argument, `Cancelable`, the fragment manager and the `nameof` tags stay exactly as they are.

This is a rename of locals only, so behaviour does not change and no test is needed beyond confirming the project still builds and both dialogs still open. The same kind of misnaming appears where a `DebugDialog` is held in `tabList`. I am renaming that one to `debugDialog` so the naming is consistent across the fragments.